The code that builds PDF function dictionaries is cluttered with explicit casts. They are wrapped around every value handed to `PdfNumber`: domain, range, C0, C1 and the exponent, both in the property setters and in the dictionary-building routine. The same pattern shows up across the codebase in fonts, images and pattern pens. These casts add noise and make the intent harder to read. We want this code to read cleanly, without redundant conversions, while producing the same numbers in the output dictionaries and keeping behaviour unchanged.

Right now `ExponentialFunction` writes its Domain, Range, C0 and C1 arrays and its exponent by wrapping each element in `new PdfNumber((double)x)`. This happens in the setters, which loop over the arrays with an index and a `continue`/`break` pattern. It happens again in the method that fills the dictionary, which also sets a fixed `new PdfNumber(2.0)` entry. The explicit `(double)` cast is noise. `PdfNumber` clearly accepts a double, and the element type is probably `float` or `double`. Either way the compiler can pick a constructor overload without help.

My plan is to drop the cast and pass the element directly. This is a readability cleanup, not a logic change. I am not restructuring the loops, even though the setters' `if … continue; break;` shape is awkward. Rewriting those into plain `for` loops would widen the change and risk subtle differences. I keep the scope to removing redundant conversions, matching what is being done in the other files: `EmbeddedFont2`, `ImageFileReader` and `Pen2`. The exponent setter and the final dictionary assignment get the same treatment.

The real edge case is overload resolution. `PdfNumber` appears to have more than one constructor, since other call sites passed `(long)` casts and now pass ints. If there is an overload taking `float` or `int` that behaves differently from the `double` one, dropping the cast could route values through a different path. For example, an integer overload might serialize without a decimal point. I need to check which `PdfNumber` constructors exist for the actual element types of `domain`, `range`, `c0`, `c1` and `exponent`. If the type is `float` and there is no float overload, it converts implicitly to double and nothing changes. If a float overload exists, I need to confirm it stores the same value. The encoded key strings passed to `ResourceStrings.DecodeString` stay exactly as they are.

A test should build an exponential function with known domain, range, C0, C1 and exponent values, including fractional ones. It should then assert that the resulting dictionary holds `PdfNumber` entries whose `GetValue()` results equal the inputs, and that the serialized output matches what was produced before. Covering both the setter path and the dictionary-building path matters, since both are touched.